Report generation and display in the vibration manager compare mode and status fields against bare integers. Examples are AccelerationMode == 1, Status = 1, H_AlarmType == 0, and StopMode values such as 4, 5, 10 and 11. A reader cannot tell what these numbers mean without tracing them back to the device protocol. They are also easy to get wrong when new modes are added. I want these checks and assignments to read in domain terms (trigger mode, alarm status, persistent alarm type, the named start and stop modes) without changing any report output or alarm behaviour.

Today the report model decides several things with raw integers. Acceleration statistics and vibration alarm evaluation switch on AccelerationMode == 1 to choose trigger-event data over regular readings. Each alarm branch sets this.Status = 1 when isAlarm is true and never resets it to 0. The temperature high and low alarm loops test H_AlarmType == 0 and L_AlarmType == 0 to choose the persistent-duration method, where list_Alarm.Count * LogInterval is compared against the delay. When a default high-acceleration alarm is built from the device config, H_AlarmType is set to a literal 0. Each of these numbers has one fixed meaning, but the code never states it.

My plan is to type AccelerationMode and Status as enums on the model, with Trigger and Alarm as the members used here. The model's own comparisons then read as Model.AccelerationMode.Trigger. The Model. prefix is needed because the property and the type share the name AccelerationMode inside the class. Every Status = 1 becomes ReportStatus.Alarm. For the alarm type I am deliberately not changing the storage. H_AlarmType and L_AlarmType stay ints on AlarmSetting, probably because they are persisted or bound elsewhere. Those comparisons and the default assignment instead cast (int)TemperatureAlarmType.Persistent. That keeps the values identical while naming the meaning. I could add named constants instead of enums, but enums on the report properties let the compiler catch a stray integer comparison in the consumers.

The consumers have to follow. The report viewer and the text/CSV builder both branch on AccelerationMode == 1 for their two-table layout, and those comparisons become AccelerationMode.Trigger. They also map StartMode 1 and 2 and StopMode 1, 2, 4, 5, 6, 7, 10 and 11 to resource labels, which become the StartMode and StopMode members: Immediately, NFC, LowTemp, FullMemory, ButtonStop, ShockAlarm, Internal, Shaking, ForceStop and NFC. The builder needs a using for VibrationManage.Model. The enum underlying values must match the old integers exactly, or the label mapping silently shifts. Anything else that reads or writes these properties as ints, such as serialization, database mapping or grid bindings, probably needs a look for implicit conversions that no longer compile or that change the stored form.

Behaviour must stay the same at the edges. Status is still only ever raised, never cleared. Trigger mode still leaves the V_ fields untouched when the event list is null or empty. Start and stop modes that are not listed still fall back to the default labels l_151 and l_153. A value outside the defined enum members still falls through to those defaults, because the comparisons remain equality checks.

The existing tests should be updated rather than loosened. The cumulative temperature case with H_AlarmType = 1, the mixed high/low thresholds case, and the trigger-event case all assert Status == ReportStatus.Alarm. The trigger test passes AccelerationMode.Trigger into Generate and still pins V_Max 7, V_Min 2, V_Average 5.1 and the VAlarmInfo row "2000", "2", "1". That way the rename is shown to leave numeric results and alarm rows unchanged.